On a recurring transfer's details screen, a user can open the manage menu's series entry and choose to delete just one occurrence. Today that choice is ignored: the whole series is deleted, and it disappears from the scheduled transfers list. The series' reset step, which should run after a single occurrence is removed, is also refused outright. The wanted behaviour is that deleting one occurrence removes only that occurrence. The series should stay in the list at its next date. Users who want to skip a single payment must not lose the whole schedule.

In the view model, both places that delete a series call `DeleteRecurrenceTransferScheduleAsync(entityIdString, scheduledTransfer)`. One is the fallback after a "TransferNotFound" error, and the other is the plain else branch. The helper behind that call always hands the transfer service `DeletionType.AllOcurrences`. The `deleteType` the user picked never reaches the service, so "one occurrence" and "all of them" behave the same. On top of that, the helper's `ResetRecurrence` throws `NotSupportedException`. That means the path that fetches the scheduled details and then resets the recurrence cannot finish.

The fix is to thread the chosen kind through rather than add separate single-occurrence logic in the view model. `DeleteRecurrenceTransferScheduleAsync` takes a `DeletionType` and forwards it, and both call sites pass `deleteType`. The service already accepts a deletion type, so this keeps one route for series deletion. `DeleteSingleTransferScheduleAsync` stays as it is, because it targets a one-time transfer by id. For the reset, the transfer service gets a `ResetRecurrence` that posts the request to the service's recurrence reset route and checks the status code. The helper then calls it instead of throwing.

With the reset now actually running, I look at what comes before it. The view model calls `_loanApiHandler.GetTransactionsByAccount` unconditionally, taking a category from `scheduledTransferDetails.FirstOrDefault().RelatedCategoryIDs`. That is loan-specific. For an ordinary transfer it is at best unneeded, and if the details list were empty it would probably throw before the reset. So I guard it with `_isBorrow` and leave the loan case unchanged. Other implementers or callers of the helper interface probably need a look for the new parameter.

The UI test should pin the user-visible result. The flow opens a monthly series from the account's scheduled transfers, takes the series entry, picks the single occurrence, and confirms. It then reopens the list and expects the series still listed as "Monthly", dated a month after its original date (today plus seven days plus one month). The original next-week date must not appear. The old assertion on the empty state goes, since it encoded the bug. Instead of a fixed two-second wait after the warning's OK, the script should wait for the result dialog's OK button, so the list is only read once the deletion has returned.